Each class gets its logger through a factory method on the logging class whose name is an unreadable string of underscores and x's. Call sites are hard to read, search for and review. The factory method should have a clear name, and every caller should use that name.

Every class that logs sets up a static readonly ILogger field. It does this by calling a method on the logger-factory class in the logging namespace, and the method's name is an unclear run of underscores and x's. The argument is a name that gets decoded at runtime, and that part is fine. The method name is the problem: no one can tell from a call site that it hands out a logger. I'm renaming the method to GetLogger because that is the common pattern for a logger factory. Keeping the old name and adding a forwarding alias would leave two entry points, and the unreadable one would stay in use.

The rename has to reach every caller in both the WelreLio and Ixlerio namespaces at the same time. That includes the call site that reaches the class without the namespace qualifier. Any caller I miss will fail to compile. The Decode arguments and field names stay exactly as they are. A build of the whole solution is the check that nothing still uses the old name.